The repository class in CALLALIN.Models carries a lot of ceremony that makes it harder to read than it needs to be. Locals are declared, assigned and returned straight away. Declarations sit apart from their first assignment. A one-element char array is built only to split a comma list. There is a stray double semicolon. The controllers that call into this class have the same habits. I want these methods tidied so each one says what it does directly, with no change in behaviour, return types or exception handling. That way later fixes to the data access are easier to review.

Most of the methods here follow one pattern. GetUser, GetUserID and FindAllTeams each declare a local above their try block, assign the query result inside it, then return that local. GetRolesList does the same with rL, without a try. The catch blocks and whatever they do stay as they are. Only the happy path shrinks to returning the query expression directly, so the `Where(...).FirstOrDefault()`, `First()` and `OrderBy` calls keep their exact semantics. One point matters: `First()` in GetUserID still throws on no match and lands in the same catch. FindAllTeams still hands back a deferred IQueryable, so enumeration still happens later, outside the try, exactly as now.

In the days-to-vote method, splitting on a char array holding only ',' is the same as `Split(',')` through the params overload, so the result is unchanged. A null daysToVote still throws a NullReferenceException, as it does today. That is a separate concern I am not touching here. I also fold the mostRecentVote declaration into its initialiser and drop the extra semicolon in GetStartOfSeason().

The controllers get the same treatment. They stop allocating throwaway `new User()` and `new List<Role>()` objects that are overwritten immediately. Declarations merge with their assignment, and the team SelectListItem builder stops calling `ToList()` on what is already a List. Some of those locals, such as u and cUser, become unassigned declarations, so the compiler's definite-assignment check has to still pass on every path that reads them. Nothing functional should change, so no new tests are needed. Existing behaviour worth pinning is a missing user name falling into the catch, and the split of a comma list of voting days.